In the bulk email admin list, the delete button's confirmation prompt breaks when an item's name contains an apostrophe, a double quote, a backslash or a line break. The dialog then fails to appear or shows the wrong text. Every name should display correctly in the prompt.

When the user may delete, the row binding code builds the delete link's onclick from the template "return confirm('Are you sure to delete {0}?');". It puts row.Name straight into that single-quoted JavaScript string. A name with an apostrophe ends the string early, which leaves broken script. A backslash or newline also changes what the browser parses. So the prompt is not shown, or it is wrong, and the delete can go ahead without the user confirming. The template and the CommandArgument handling stay as they are. Only the inserted value needs escaping.

I will pass the name through HttpUtility.JavaScriptStringEncode before formatting. It escapes quotes, backslashes and control characters for use inside a JS string literal. I am not hand-replacing apostrophes, because that would miss the other characters. I still need to check that System.Web is imported in this file. A test should bind a row named with an apostrophe, a double quote and a backslash. It should then check that the rendered onclick is valid script and that the prompt shows the original name.